The on-screen steering wheel has two problems. First, dragging a finger round the wheel across the left side can make the angle jump by about 360°, so steering suddenly stops following the finger. Second, if the finger that grabbed the wheel is lifted somewhere off the wheel, the wheel stays "held" at its last angle and the car keeps turning. The wheel should turn smoothly wherever the finger crosses, and it should let go whenever its own finger lifts, even off the wheel texture.

Today, when a touch begins on the wheel texture, the code records initialMouseAngle as the touch's Atan2 angle about the pivot minus the current angle, and sets rotating. On each Moved touch it computes angle as the raw difference between the current Atan2 and initialMouseAngle, converted to degrees. Atan2 wraps at ±180°, so a drag that crosses that seam, as a drag over the left side of the pivot does, gives a difference near 360° rather than a small turn. The ±70° gate then throws out the frame, and the wheel freezes. On Ended, rotation only resets if wheel.HitTest passes at the release position, so a finger lifted off the wheel leaves rotating true with a stale angle.

For the seam I'll put the degree difference through Mathf.DeltaAngle(0, …), which folds it into ±180° and takes the short way round. I prefer this to tracking a running sum of deltas, because the existing ±70° limit means the true turn never needs more than that range. For the release I'll remember touch.fingerId in a new rotatingFinger field when the wheel is grabbed. Ended then resets if the touch is over the wheel or if it is that finger. I'm keeping the HitTest branch so a release over the wheel still resets as before.

There is an edge case with multi-touch. Another finger ending off the wheel must not release it, and the fingerId check ensures that. rotatingFinger defaults to 0 and is never cleared, but it only matters while rotating is true. The test should drag from 170° to 190° and expect jangle of 20. It should then end a second finger (id 1) off the wheel and check that jangle stays 20. Finally it should lift the grabbing finger off the wheel and, after a few frames, expect rotateAngle, jangle and SrotateAngle all back to 0.